When a queued render fails, for example because its target path can't be written, and the user renders it again after fixing the problem, the render finishes but still reports the old error code. A successful re-render should show no error. Otherwise the queue shows stale failures.

DoRender in RenderManager resets status to RenderStarted and clears isThreadAbortedByUser before it adds the render to m_renderInfos. It never touches errorCode. So a RenderInfo that failed once keeps its RendererError (or whatever it got) through the retry. The success path probably only sets the status to Finished and leaves errorCode alone, so the retry ends as Finished with the old error attached. I could clear the code where a render finishes successfully. Resetting it at the start of DoRender is simpler, though, and matches how the other per-run fields are already reset there. Any error from the new run is then the only one reported.

For the test, I make the target path a directory so the first RunThread fails. Then I delete that directory and call DoRender on the same RenderInfo, with IsQueueItem set. After joining the thread, it should assert the pair (Finished, None). Checking both values together pins down that the retry really ran and that no stale code survived.